Several test classes in the AdminBL test project each define their own private helper for running raw, parameterized SQL against MySQL. They go by names such as Sql, Exec, Execute and Scalar, and each opens a connection and binds values as @p0, @p1 and so on. These copies differ slightly. Some run non-query statements through ExecuteScalar, and one uses @ref instead of @p0. The test classes should share one way of seeding and querying the database directly, so they stop repeating the connection plumbing and behave the same. Test behaviour must not change.

In this test class, Sql(strSql, params object[]) opens a MySqlConnection on the WEBADMIN connection string, binds each value to "@p" + i and returns ExecuteScalar(). It is used only for INSERTs: AddUser seeds tbl_WAUserTokenDetails and, when bSSO is set, tbl_WAUserSSODetails. A later test inserts into tbl_WAUserTwoFAAnswers before checking checkQuestionStatus. None of these callers uses the return value. Other test classes carry near-identical copies. One has Exec, which binds parameters before opening the connection. One has Scalar, which is also used for INSERTs. Another has Count and Execute, and its Count binds @ref rather than @p0. The duplication is the whole problem, and MySqlConnector is imported in each file only for these helpers.

I'll move the plumbing into one shared static helper, TestDb, with Execute(strConn, sql, values) for statements and Scalar(strConn, sql, values) for reads. Both keep the @pN binding convention, so every existing SQL string works as is. Passing the connection string explicitly matters because the payment tests run against a separate PG connection (strPG), not webadmin. A per-class base class would not cover that cleanly. Here, each Sql call becomes TestDb.Execute(strConn, ...), since no caller needs a result, and the MySqlConnector using goes away. The other classes move over the same way. Count becomes a thin wrapper over TestDb.Scalar using @p0, and INSERTs that went through Scalar switch to Execute.

Edge cases: Scalar must still return the raw provider object. One test compares against 0L from COUNT(*), and another casts a column to string, so the helper must not convert types. A test would pin that down. The existing tests themselves are the check: the seeded rows and the assertions after them should pass unchanged, the checkQuestionStatus false-then-true flip in particular.